The server test that checks a session keeps its strategies after the idle time is flaky on slow machines. Its callback client ignores the server's heartbeat, so the session stays alive only because the idle window happens to outlast the test's steps. When the machine is slow, the server drops the test's session as idle before the final upload. After that, the uploaded strategy is no longer the test user's and the assertions fail. The test should behave like the program's real client, keeping its session alive however slowly it runs, so that it fails only on real regressions.

Today the test's RunnerClient implements HeartBeat as an empty method. The StrategyRunnerService is built with 200 ms and 1 second timings. The test logs in, checks the manager's strategies, sleeps 3000 ms to get past the idle time, and then uploads and finalizes "Swing-Daily" through the test's own channel. Nothing from that channel answers the server's heartbeat. Whether the test session is still treated as live at upload time therefore depends on timing, and on a loaded machine it apparently is not. That test session is what makes the upload the uploading user's strategy.

I want the test's callback to answer the heartbeat the way the program's client does, by calling ImAlive on the server. To do that, RunnerClient needs a reference to its channel. That means creating the client first, building the StrategyRunnerServerChannel with an InstanceContext around it, and then assigning the channel back to the client. The reply must not run inside the callback itself. Calling the server synchronously from within a callback can deadlock the duplex channel, so I queue it on the ThreadPool. I also swallow exceptions there, because the heartbeat can arrive while the channel is closing at the end of the test. That would otherwise throw on a background thread and take down the test run.

I also widen the second timing to 5 seconds and lengthen the sleep to 7000 ms so it still exceeds the idle period. The manager's session, which is the one under test, must still be shown to survive past idle time, and that is the point of the assertion after the sleep. The test keeps checking that IsServerStrategy still holds after the wait and that a new upload is heard. What it should pin down is that the manager's session outlives the idle time on its own. The test's uploading session is now kept alive deliberately rather than by luck. I should confirm the real client answers heartbeats the same way, so the test mirrors it faithfully.